Effect amounts in item and hero effect data are stored as strings like "1.5". On a device whose culture uses a decimal comma, such as German, these values parse wrongly or fail. The result is broken or wildly off effect stats, and the game behaves differently by locale. Effect stats, including rarity and level scaling, should come out the same on every device whatever its regional settings.

The stat service reads numeric strings from the effect dictionary with a bare float.Parse, which uses the current culture. That happens for the base "amount" when building effect stats, and again for the base value inside both the rarity-modifier loop and the level-modifier loop. Under de-DE, "1.5" is not read as one and a half. The comma is the decimal separator and the dot is a group separator, so the value is misread as 15. The data is authored with a dot, so it has to be read with a fixed culture. Passing CultureInfo.InvariantCulture at all three parse sites is the smallest correct fix. Changing the thread culture globally would also affect display formatting. The file probably needs a System.Globalization using if it lacks one.

The modifier values themselves are already floats, so only the string parses matter. Any other float.Parse or ToString round-trips of this data elsewhere still need a look. A test should switch CurrentCulture to de-DE, then run GetEffectStats with amount "1.5", a rarity step and a level step of 0.3 at rarity and level 2. It should expect 2.7 within tolerance, and it must restore the culture afterwards.